In this ASPxGrid column type, the GroupItemStyle property returns the alternating item style instead of the group item style. Group rows can end up styled like alternating rows, or their style settings mix up the two. GroupItemStyle should hand back the group item style it names.

The class overrides GroupItemStyle, marked non-browsable and hidden from designer serialization, and its getter returns base.AlternatingItemStyle. That is probably a copy-paste slip from a neighbouring override. Any code that reads GroupItemStyle on this column gets the alternating-row style object. Changes meant for group rows would then touch alternating rows, and rendering that asks for the group style would paint group rows with alternating settings.

The fix is to return base.GroupItemStyle so the override passes straight through to the base property. I keep the override and its attributes rather than deleting it, because the attributes hide the property from the designer and serializer, and that hiding should stay. Nothing else in the file needs to change. Other overrides in the class still need a quick check for the same kind of mismatch. A test should check that GroupItemStyle on this column is the same object as the base group item style and not the alternating one.